When a search for sensors finds nothing, the window tries the next baud rate on its own. That second search must run cleanly and quickly. Today, property-change notifications fire while the port lock is still held, and code reacting to them can collide with the search. The status text still has to end as "Searching…", then one of "No sensors found", "N sensors found" or "Cannot open…". InitDone must stay true across both searches.

Today FindSensors sets Status in three places while it holds _portLock: "Searching…" after CloseTransport, the result count inside the try, and the "Cannot open" message inside the catch. Status raises PropertyChanged, so any listener runs under the port lock. The window reacts to these notifications and may try the next baud rate, which probably needs the port again. If that reaction is marshalled to another thread that then waits on _portLock, the search can stall. If it runs re-entrantly on the same thread, a nested search overlaps the outer one before the outer one has decided whether to close the transport.

I will set "Searching…" before taking the lock. Inside the lock I only record a failure string in the catch. After the lock is released I set the final Status once, choosing the failure text, the "No sensors found" text or the count text, and then call SetNodes and raise InitDone. The messages stay the same and only their timing moves.

I also drop the eager initialisation of _viewSensorList, since SetNodes probably assigns it. I still need to check that nothing reads ViewSensorList before the first find. A test should subscribe to InitDone and call TryNextBaud after the first empty find. It should assert that both finds report InitDone true with an empty list, that the baud rate advanced to 57600, and that the whole run stays fast.